The loader scene's persistent managers have no GUI sound controller, so any sound the game plays by name has nothing to play it. That covers button clicks, chat, lock alarm, repair, delivery and the out-of-scenario static. The managers should carry these sounds, and they should work whether a scene starts from the loader or is opened on its own.

Today the builder makes the managers under one root: the store, the input controller, the achievements, then Console, the MusicController AudioSource and GameTips. Nothing provides GuiSoundController. Game code that plays a GUI sound by name, such as an FGUIButton's soundId or the repair sound, probably finds no instance or no clip. I want the sound controller created beside the console and music, under the same root, so HighlanderGameObject keeps it alive across scenes. A scene opened on its own probably gets it too, because EditorSceneStarter builds the managers the same way. I'll keep the controller setup in its own partial-class file as a GuiSounds(r) helper. That keeps this file's Make calls short, and the call goes right after Console.

Each name gets a short blank clip. The out-of-scenario static is the edge case: it must loop until the warning clears, so it gets its own entry with loop set. The names have to match what the game asks for exactly, including the differently cased "CntFx" and "CntFX". Buttons built by the GUI helpers should set their click sound. The class summary needs the GUI sounds added to its list. A test should show that repairing fully leaves an AudioSource on the controller whose clip is "Repair".